In the network settings page, the option to get DNS automatically does nothing. The manual DNS option works, but there is no way to switch DNS back to automatic on its own without also changing the IP mode. Users need to be able to return DNS to automatic.

The view model's constructor wires up commands for protocol selection, automatic and manual IP, and manual DNS. The automatic DNS command is probably declared and bound in the view, but it is never assigned, so it stays null. Pressing the control therefore has no effect. The automatic IP command calls SetIpAndDnsAutomatically, which flips IP and DNS together. That is not what someone wants when they only want DNS back on automatic while keeping a manual IP.

I'll assign SetDnsAutomaticallyCommand a RelayCommand that only sets Model.DnsAutomatic to true. This mirrors the lambda style of the IPv6 command and leaves the IP mode alone. The other view model that has the same command set needs the same assignment, using its always-true canExecute form, so both stay consistent. A test should check that the command is not null and that running it sets DnsAutomatic to true without changing the IP-automatic state.